When GetMapDescr is asked for an index past the number of maps of the requested EPvEMapType, it returns the final entry of the whole map list. That entry can be of a different type. Overshooting should instead give the last map of the requested type. Only when no map of that type exists should it fall back to the final entry overall.

Right now GetMapDescr walks MapsDescrs and counts only the entries whose MapType matches inMapType. It returns the one whose running count equals inIndex. If the loop finishes without a match, it returns MapsDescrs[MapsDescrs.Length - 1]. The comment explains that reaching this point means the caller tried to jump too far ahead. The trouble is that the array mixes map types, so that final element can belong to another type, and a caller asking for, say, the next map of one type gets a map of a different type.

I'll remember the last matching entry during the same loop and return it on overshoot. That needs no second pass and no separate per-type count. If nothing matches, the remembered entry stays null and I keep the old fallback. I'm not changing the old behaviour for an empty MapsDescrs. Tests should cover three cases: an in-range index, an index past the end of a type that is not last in the array, and a type with no maps at all.